Several row-array fields in the Model structs declare a per-row Size that does not match the actual width of their row type. One example is ipay_defs on ParmData. This likely misaligns every field after them when records are parsed. The declared widths need correcting. Tests should catch any future mismatch between a row array's declared Size and its element layout.

The StructElement attribute on a row-array field carries a Size meant to be one row's width. Nothing checks that figure against the row type itself, and several are wrong. ipay_defs declares 40, where 4 appears to be right. local_floorsTSO declares 144, where 156 appears to be right. VectorInfo_5_12.repeat declares 92, where 32 appears to be right. These errors probably come from manual counting or copy-paste. Another struct has a MaxOccur of 8 although its comment says up to 96, so I am fixing that as well.

I'll add a test helper in the test base that uses reflection. It takes the element type of the named field and sums each field's StructElement Size times Math.Max(Occurs, 1), so single fields still count once. Fields without the attribute are skipped. It then asserts that the total equals the Size on the array field. A reflection check is better than hand-written numbers in tests because it stays correct when the row layout changes. I'll call it from the ParmData, TecrotShitaOneInfo_4_3 and VectorInfo_5_12 tests for the three corrected fields.